Saving a company always resets its sync status to Saved. If the company has a pending expiry-date update waiting to go to the cloud, that status is lost, so the next sync never sends the new expiry date. A save should keep that pending update.

Just before calling SaveCompany, the save path sets RetryCount to 0 and unconditionally sets SyncStatus to the kernel's Saved value. Saved shares its number with Sync's ModifiedByClient, so the record still goes out as an ordinary modification. Any record marked Sync.SyncStatus.UpdateExpireDate is downgraded, and the expiry change is never pushed. I want to keep UpdateExpireDate when it is already set and otherwise set Saved as before. A broader "keep any non-Saved status" rule would also hold on to statuses the save is supposed to clear, so I prefer the narrow check. RetryCount still resets either way.

I'm also adding an alias so that LibUtility resolves to TORBETOR.SDK.Kernel.LibUtility. With both the Com utils and Kernel namespaces imported, the name is probably ambiguous otherwise. A test should pin two things: a company marked UpdateExpireDate keeps that status after Save(), and a plain company still ends up Saved.